GetStorageContext (and similar getters such as Contains and GetVisible) never gives its result back to managed callers: the variable passed by reference stays unchanged after the call. Callers need the value the COM object writes into it, because these methods return their answers only through that parameter.

Right now GetStorageContext takes its IStorage as a ref parameter marked only with InAttribute and marshalled as an interface. For COM interop, a ref parameter carrying an explicit [In] with no [Out] is marshalled one way only. The callee may write an interface pointer into it, but the marshaller does not copy that back into the caller's variable. The doc comments on Contains say the caller passes a variable and reads it afterwards, so the intent is clearly in/out. The same gap shows up on Contains' bool res and GetVisible's bool flag in the other declarations.

I could drop [In] and let the ref default to in/out, but I'd rather keep the explicit attribute style these declarations use everywhere and add OutAttribute next to InAttribute. That makes the direction obvious and stays consistent across the class and interface declarations, which must match. There are probably more such parameters in files I haven't checked yet, so I still need to look through them. A test should call GetStorageContext and then Contains through the managed wrappers and check that the variables hold the callee's values afterwards, including a non-null IStorage.